The scout bird crawls toward the cursor when it sits at a different depth from the cursor, even if it is only a short way off on screen. It should fly at full speed toward the cursor on screen, whatever its depth, so scouting feels the same everywhere.

The scout probably steers along the full 3D offset from itself to the cursor point from mouseMovement.GetPos3D(). When the bird's z differs from the cursor's, most of that offset is depth. The on-screen part of the velocity then shrinks, even though the player sees the bird next to the cursor. I still need to check the scout's movement code to confirm this. The fix I have in mind is to ignore depth when working out the heading, or to flatten the offset onto the play plane. Clamping or snapping the bird's z each frame would hide the effect but leave the heading wrong.

For the test, I play level 18 with scouting on. I move the Zombie away to x = 40 so nothing else draws the bird, and aim at (26, 3, 0). I fire, then put the bird 3 units left of the cursor at z = -10. After one step, its x velocity should lie between 4.5 and 5. That pins down near-full speed even with a large depth gap.